The user-management service builds attribute info for the client, with enum choices and a confidential flag. Today it works out enum display names and confidentiality with helpers and annotation checks that differ from the rest of the domain code. Enum labels can therefore differ from what other screens show, and an attribute marked confidential through the user-management annotation may not be flagged. The wanted outcome is that enum labels match everywhere and that the confidential flag follows the user-management confidentiality annotation.

Two methods in this service build attribute info. For enum-typed attributes, both fill EnumValues by mapping GetEnumValues() into UserManagementEnumValueInfo objects. The DisplayName in each comes from pAttrDef.AttrType.GetEnumDisplayName(v). The second method also decides isConfidential. It checks whether any annotation on the attribute definition, or on its type, has RelType.AnnotationType equal to ObjectUtils.VisConfidential. Both the label lookup and the annotation test are ad-hoc, and they probably drift from how the rest of the model resolves these things. The other domain change, which replaces ModelUtils.PublicRootFolderId with Repository.RootFolder.Id, points to a wider move toward shared repository accessors.

For the labels, I will call ModelUtils.GetEnumDisplayValue(pAttrDef.AttrType, v) in both enum blocks so they share one code path. A local helper would just be a third variant. For confidentiality, I will test each annotation with a.IsOf(UserManagementConstants.ObjType.ConfidentialAnnotation) and stop comparing RelType.AnnotationType. IsOf probably also matches subtypes of the annotation, which an equality check on one constant would miss. UserManagementConstants.ObjType.ConfidentialAnnotation may need to be defined if it does not exist yet. I also need to check what ModelUtils.GetEnumDisplayValue returns for a value that has no display name, so labels do not come back empty.

Tests should cover the following. First, an enum attribute's DisplayName values should equal the ModelUtils results in both methods. Second, a confidential annotation on the attribute definition alone should set the flag. Third, the same annotation on the attribute type alone should also set the flag. Fourth, an attribute with neither annotation should stay non-confidential.